The vCard line parser has a local variable named `name_end`. This snake_case name clashes with the camelCase naming used everywhere else in the file and the codebase. It should be renamed to match the convention, which makes the parser easier to read and keeps style checks quiet. Parsing behaviour must stay exactly the same.

Inside the loop that reads each logical line of the vCard, the parser computes `name_end`. It is the position of the separator if one was found, and otherwise the length of the line. The value is used in four places. It decides whether a blank line is skipped. It limits the `IndexOf(';', 0, name_end)` search, so that semicolons in the value never start a parameter. It cuts the item name when there are no parameters. It sizes the parameter substring. Every neighbouring local, such as `separatorPos`, `paramPos`, `vItem` and `paramDelim`, is camelCase, so this one name stands out.

I am renaming it to `nameEnd` and changing every use in the same edit. A missed use would fail to compile, not change behaviour. The value is a local in one scope, so I only need to check that no other `nameEnd` already exists there. Nothing outside the method can see it. Because this is a pure rename, existing parser tests should pass unchanged. They should still cover blank lines, lines without a colon, lines with parameters, and semicolons in values. The same cleanup is going into other files at the same time, such as fixing the `proertyType` typo and dropping casts that are not needed.